The quote-sent email path in NotificationService uses a local variable named `baseUrl2` for the site base URL. The name is unclear and reads like leftover duplication. It should be renamed to something plain so the method is easier to read, with no change in behaviour.

When the customer has NotifyByEmail set and an email address, the quote-sent branch fetches the base URL through GetBaseUrlAsync into `baseUrl2`. It then passes that value to BuildQuoteSentValues and AppendUnsubscribeFooterHtml. The "2" suffix carries no meaning, and a reader may go looking for a first `baseUrl` that this block never uses. I want to rename it to `baseUrl` within this block. Before I do, I need to check that no other `baseUrl` is already declared in an enclosing scope of this method, because C# rejects a local that shadows another local. That kind of clash is probably what caused the suffix in the first place.

Only the declaration and its two uses change. GetBaseUrlAsync, the template rendering and the send call stay as they are, so the emails produced should be identical. No new test is needed. The existing tests for quote-sent notifications should still pass, and at minimum a build confirms there is no name clash.